When variable types are deleted, the change records emitted for the array types that depend on them are tagged as data types instead of variable types. Consumers of the change list therefore misroute or ignore these records. They should carry the variable-type object type, matching the entities they describe.

The query first finds non-symbol VariableTypeEntity rows whose ElementTypeName is among the names being deleted. Each row must also have a non-empty Dimension or a ParentId. Every match is projected into a Common.ChangeInfo with ObjectType.DataType. These rows are variable-type entities, array types built on the deleted element types, so DataType looks wrong. Anything reading the change list by object type would probably treat them as some other kind of object. The fix is to pass ObjectType.VariableType in that projection. The filter stays the same, and so does the rest of the record: null subtype, UniqueId, Name and ParentId.

The comment about array types being appended after variables still holds, because only the type tag changes and not the order. I still need to check whether any consumer of these changes currently relies on DataType here. A test should delete an element type that has a dependent array type and assert that the array's change entry reports ObjectType.VariableType.